In the symbol configuration editor, selecting a variable's row and pressing Space does not behave like clicking the row's check box. Instead of ticking the variable, it moves its access to an error state, and the generated symbol file then carries a wrong access value. Keyboard users should get the same result as a mouse click: Space on a selected, unconfigured variable ticks it, and after code generation it is exported as ReadWrite.

Today, clicking the check box on an unconfigured variable such as a plain INT global ticks it, and the generated Objects.PLC.Application.xml lists it with access "ReadWrite". Pressing Space on the same selected row takes a different route. The tree table probably has its own keyboard handling that steps the access value rather than toggling the tick, and in this case it ends on Error. The two inputs should be one action. Rather than teaching the key path its own rules, I mean to send Space on a selected row through the same toggle logic the box click uses. That keeps the access chosen for a fresh tick in one place, so the two cannot drift apart again. I still need to check how the key event reaches the tree, and whether other keys rely on the stepping behaviour, before I change it.

The test has to copy a real keyboard user. It builds, turns on the unconfigured-from-project view and expands the tree. It then selects gRW by clicking its name cell at an offset right of the box, so the click selects the row without ticking it. It presses Space through a real key event rather than calling a handler, then generates code. It asserts that the exported gRW node has access "ReadWrite", which is exactly the value the error-stepping bug breaks.